The Dingo pile importer still uses the old terse member names on concrete sections, rebar layers and borings, such as H, Bf, Tw, Tf, Sv, A, the N/C/R rebar-layer fields and MyLayers. The section and boring types, and the FHWA importer and design-code modules that use them, are moving to descriptive names. This importer has to follow, or the project will not build. Imported piles must come out exactly as they do now: same section names, dimensions, wall thickness, reinforcement, spacing, area and pile-top elevation. Only the names in the code should change.

This importer builds a concrete section for each pile. It sets the height from the pile dimension in centimetres and fixes the vertical shear spacing at 15 with Rebars(2). If the wall thickness is positive, the section becomes hollow type 7, with web and flange thickness equal to the wall and Dinside equal to the height minus twice the wall. It names circular sections with GREEK_PHI and rectangular ones with "RE" plus height and width in mm. It fills the top layer, and for rectangles the bottom layer too, with a bar count, a cover coordinate and Rebars(8). Last, it stores the gross concrete area and calls SetReinforcementLayerAreas. For filled steel sections it sets the height to D minus twice tP. When the file has no ground level, the pile top takes the elevation of boring layer 1.

All of this goes through short member names. The FHWA importer and the GFRP design-code routines now use Height, FlangeWidth, WebThickness, ShearSpacingVertical, Area, and on rebar layers Position2, CentreCoord and Bar. So the section and rebar-layer types have probably been renamed, and every caller has to be updated or it will not compile. This module is one of those callers. The boring collection also seems to have moved from MyLayers to Layers, so the ground-level fallback needs that name. I should confirm in the boring type that Layers keeps the same indexing as before, because the code reads index 1.

I'm doing a direct rename in place, not adding compatibility aliases for the old names. Keeping both names would leave two ways to set the same field. The other modules have already switched outright, so a plain rename matches them. Position2 is an unclear name for a bar count, but the class defines it that way and the FHWA code uses it the same way. I'll use it as given and leave any further naming for separate work.

The logic and the order stay exactly the same. Several steps depend on values set earlier. Dinside reads the height that was just assigned. The section name reads Height, and for rectangles FlangeWidth, after they are set. The area assignment must still come after all geometry and reinforcement, as the comment says, because ReturnGrossConcreteArea and SetReinforcementLayerAreas derive from them. The filled-steel branch sets the height from the steel, and the concrete block later sets it again from p.Dimension. That sequence is unchanged. I won't touch the hollow-section Try/Catch or the Select Case on secType beyond the member names.

Other code may still use the old names, for example report writers, the XML/UI binding code or other importers. A project-wide build will show any that remain. I also need to check that nothing binds to these members by name through reflection or serialization. A rename there would break saved data without any compile error, and it still needs a look.

A test should import a small Dingo file and compare the result to the current output. It should cover a solid circular pile with 8 bars at coordinate 10. It should cover a rectangular 0.36 m by 0.36 m pile, which must still be named RE360x360 with 4 bars top and bottom. It should cover a hollow pile, which must get type 7 with Dinside equal to height minus twice the wall. It should also cover a pile with no ground level, whose Z must equal the elevation of boring layer 1. For each case it should check the area and the shear spacing of 15.